The updater's main form has a label above the update-notes text box that is still called `label1`. Every other control on the form follows the type-plus-purpose naming style, like `richTextBox_Remark`, `button_Update` and `label_AppRoot`. The generic name makes it hard to tell from the code behind which label gets translated during the localization pass. Please give this label a descriptive name in line with its neighbours, so the form reads consistently. Nothing should change in how it looks or behaves at runtime.

The designer file declares `label1` as a field, creates it in InitializeComponent, and sets its AutoSize, location (12, 71), size (53, 12), TabIndex 7 and text "更新说明", which means "update notes". It then adds it to the form's Controls collection. Its `Name` property is also the string "label1". In the form's code-behind, the localization block that runs `Program.ToLocalString` over each control's Text includes a line for `label1.Text`. That line stands out against `label_AppRoot` and the radio buttons around it. Since the label captions `richTextBox_Remark`, `label_Remark` is the natural name.

I could leave the field alone and just add a comment, but that fixes nothing for anyone reading the localization code. I could also reach for a broader cleanup of every control name, but the other controls already follow the convention, so this label is the only outlier worth touching. A plain rename keeps the change mechanical and easy to review.

The identifier appears in four places in the designer: the field declaration, the constructor call, the property block with its comment header, and the Controls.Add call. The `Name` string should change to "label_Remark" too, so the designer and any lookup by name stay in sync. The one use outside the designer is the localization line in the form's code-behind, and it has to switch to `label_Remark`. I should still search the project for any other `label1` references, including a .resx entry keyed on the old name, which would probably go stale. Location, size, TabIndex and text stay exactly as they are. No automated test makes sense here. Checking this means building and confirming that the label still shows its translated caption when the language setting is not Chinese.